The single-placeholder SQL formatting helper goes by several names (Combine, Concat, Compose, FormatOne, Invoke) depending on the call site. That inconsistency makes query-building code harder to read and search. All callers should use one consistent name for the same operation.

This method builds its serial-number query by concatenating two resource strings around the limit-table where clause. It passes the result and model.serial to SingleArgFormatter.Combine, then runs it through ObjectTextFormatter.Format and QueryTableFiller.Fill. Elsewhere the same one-argument substitution is called Concat, Compose, FormatOne or Invoke. A reader cannot tell whether these differ. Settling on Format matches string.Format, which is already used nearby, and ObjectTextFormatter.Format. So this call becomes SingleArgFormatter.Format with the same template and argument, and nothing else in the method changes.

Any differences between the old aliases still need checking, especially how each one treats a null argument, since some callers pass a possibly null value. The aliases should probably go only once every caller in the project has moved. A test should confirm that the generated SQL text for a given serial is identical before and after the rename.